The price-correction class is reached as cscPriceCorrect.cscPriceCorrect, where the namespace has the same name as the class it holds. Price-related code should live under a single price namespace. Every consumer, including this sync-stock class, needs to keep compiling and keep working the same way after the move.

This class declares a field, pricecorrect, and names its type cscPriceCorrect.cscPriceCorrect, which means namespace plus type. Other files reach the same class in different ways: some use the full qualified form, and others write the bare cscPriceCorrect and probably rely on a using directive. The class is moving into the cscPrice namespace. After that, the old qualified name in this file will not resolve, and the bare name elsewhere only works as long as a matching using remains. I'll point this field and its constructor call at cscPrice.cscPriceCorrect and keep the field name as it is, so none of the code that uses pricecorrect needs to change.

I use the qualified form everywhere instead of adding using cscPrice. That keeps the call sites the same across files and avoids new name clashes. Each consumer needs the same edit, and any leftover using cscPriceCorrect directives probably need a look so they don't point at a namespace that no longer exists. A clean build of the whole solution is the real test. Beyond that, the price corrections should come out the same as before.